The NativeWrapper project does not build. The `add` accessor of the `RaiseOnCompleteEvent` event returns a value, and an event accessor must not return anything. The event should still register handlers through its token table as it does now, so that the component compiles and subscribers keep working.

Right now the `add` accessor of `RaiseOnCompleteEvent` gets or creates `m_RaiseOnCompleteEventTable` through `EventRegistrationTokenTable<EventHandler<object>>.GetOrCreateEventRegistrationTokenTable`. It then writes `return` in front of the `AddEventHandler(value)` call. An event's `add` accessor is void-like, so the compiler rejects a return with a value. The `remove` accessor already calls `RemoveEventHandler(value)` on the same table without returning anything, and that is the form the `add` side should have.

I could change the event to a custom form that hands back the registration token. That would change the public shape of the component, though, and nothing here needs the token. So I only drop the `return` and keep the call, which means the handler is still stored in the table. Other parts of the wrapper are being filled in at the same time, so after the fix the whole project still needs a full build. A test should subscribe a handler, raise the completion, check that the handler runs, and then check that after unsubscribing it no longer runs.